The event-log reader for this device family passes the Modbus function code to ReadHoldingRegisters as a bare literal (0x03 in some places, 3 in others). A reader has to know the protocol to see that this means "read holding registers". The same code also carries small noise: redundant casts, a pointless ".".ToString(), and an unclear loop variable named Maskij. Please tidy these so the reads state their intent by name and the formatting helpers read cleanly. Behaviour must not change: the same frames go out, and timestamps, fault values and mask strings come out identically.

Each register read currently ends with a raw function-code argument. In this file that is 0x03 in GetCaliberFactor and in the last-event read after PortOpen. The companion file uses a plain 3 at its equivalent calls. Both mean "read holding registers", but nothing at the call site says so, and the mixed spellings invite a typo that would send a different Modbus function. I want every call to pass ModbusCore.ModbusFuncCode.ReadHoldingRegisters. Keeping the literal with a comment would only document one call, and a local constant per plugin file would drift between files. A named value on ModbusCore sits next to the method that consumes it.

That choice has knock-on requirements I still need to check. ReadHoldingRegisters must accept that type, either as its parameter type or through a conversion. The member's underlying value must be exactly 3, or the frame on the wire changes. Other callers of ReadHoldingRegisters elsewhere in the project probably still pass integers and need a look, so they either compile against the new signature or get the same update.

The rest is cleanup with no semantic effect. Multiplying a uint by a float already promotes the uint to float, so dropping the explicit (float) cast in the IKZ calculation gives the same RealIKZ. The companion file's f_value line behaves the same way. ".".ToString() is just ".", and casting BIMaskString to String is a no-op because it is already a string. Renaming Maskij to MaskedBit only clarifies what the masked byte holds inside the bit loop, and the zero test is unchanged.

A test should pin down what must not move. A read through GetCaliberFactor and the last-event read should still produce a request frame carrying function code 3. The timestamp keeps the "dd/MM/yy,HH:mm:ss.fff"-style layout, with milliseconds padded to three digits under the invariant culture. A raw fault count of 200 with a factor of 1.5 should still show "300.00" with a "." separator. A mask of 0x05 should still yield "1010 0000". The paths where the buffer comes back null should still close the port before signalling failure.